In cTriangularNetwork, nearestNodeID sometimes returns the wrong node when the spatial index was not built in node order. Separately, building a TIN from a node selection can fail when a node's polygon list contains a -1 entry. Both should give correct results whatever the index order.

Right now nearestNodeID passes False to ptIndex.nearestNodeID, which probably means it returns the position within the tree and not the user index stored with each point. That position matches the node ID only when the index was built by inserting nodes in node order. Otherwise callers get a plausible but wrong node. Passing True returns the user index, which is the node ID, so the answer no longer depends on insertion order. Remapping positions inside nearestNodeID would only duplicate what the index already stores. I still need to check that every place that builds ptIndex sets the user index to the node ID.

In the subset routine, polyID can be -1, probably a marker for "no polygon" on a boundary side. That value then reaches polySet.Contains and polyNodeIDs(polyID), and the array lookup would be out of range. I guard with polyID <> -1 before the set check. Tests should pin two cases: the nearest node on an index built out of node order, and a subset that includes hull nodes.